When an address has no street type and already has its lieu-dit filled in, editing it through the generic fields overwrites that lieu-dit with line 2 and moves the lines up. The existing lieu-dit and the lines under it should be kept as they are, so the address round-trips without data loss.

Right now, whenever m_oAdresse.VoieType is eTypeVoie.NON_DEFINI, the code does the lieu-dit shift unconditionally: it copies strLigne2 into strLieudit, moves strLigne3 into strLigne2, and so on. The shift is meant to reproduce the layout FillAdressePersonne produces. When strLieudit is already populated, though, the shift replaces it with whatever is in line 2, and every line beneath moves up one slot. The real lieu-dit is lost and the lines end up misaligned.

I will guard the shift so it only runs when strLieudit is null or empty. Otherwise the address is left as it is. I prefer this to merging or appending values, because a filled lieu-dit means the layout is already the target one. A test should cover both cases. With NON_DEFINI and an empty lieu-dit, the shift should still happen. With NON_DEFINI and a lieu-dit set, strLieudit, strLigne2 and strLigne3 should come out unchanged. A lieu-dit that is only whitespace still counts as filled under IsNullOrEmpty, which probably deserves a look.